The view-filter test for graphic specs only checks the empty case. With no services and no specs, it confirms that stale "VM" filters are removed and that nothing is created. It never checks the case that matters in practice: a loaded service's "VM" rule filter must stay in the document and be handed back for reuse, and only abandoned ones should go. I want the test to cover that. Separately, the package-number theory has a hyphenated case, "7-7" to "8-7", whose expected result is debatable. It should not be pinned as settled behaviour.

Today ApplyGraphicSpecsTakesStaleVmFiltersOffAndLeavesOthers creates a stale "VM OLD SERVICE" filter and a user filter. It clears the view's VM filters, then calls ClearAbandonedVmRuleFilters and CreateVmRuleFilters with empty service and spec lists. The empty-list call only proves that everything named "VM …" is deleted. A version of ClearAbandonedVmRuleFilters that wipes every VM filter would pass just as well, and so would a CreateVmRuleFilters that always rebuilds from scratch.

So I give the test a real service. I add a FabricationService "Hvac: Supply Air" with ServiceId 1 to a fresh configuration and pass a bare VMRDBService for id 1. I create a second filter, "VM SUPPLYAIR", and put it on the view next to the stale filter and the user filter. I expect the kept filter's name to be the one the code derives from that service; that derivation still needs a check against the naming code. The view assertion does not change: after ClearVmViewFilters, only the user filter remains on the view. The stale filter must be gone from the document. CreateVmRuleFilters must return exactly the kept element, which is the same instance and not a new filter. That pins both halves: abandoned filters are deleted, and live ones are kept and reused.

For NextPackageNumberRaisesTheFirstRunOfDigits, I drop the "7-7" case. Whether a hyphenated pair should raise the first run or some other part is not clearly settled. The "P-09A" and "AB" cases still cover the rule and the no-digits case. This fits wider test cleanup elsewhere that removes brittle or under-specified cases.